When a grandstand is generated, the row curves are not always split where the aisles actually cross them. Some rows get cut at a point that does not lie on the aisle ray, and two sections that share an aisle can end up with slightly different cut points. This leaves gaps or overlaps in rows and seats along aisles. Each row should be cut exactly where each aisle ray from the ray origin first crosses it, at the row's own height. Neighbouring sections must agree on that shared cut.

Inside the section loop, the row parameters tA and tB come from a FirstCrossing of rowCrv starting at aisleLineA.From and aisleLineB.From along vecA and vecB. If that returns nothing, they fall back to the row point closest to the aisle line's midpoint. The aisle lines are built from pt1, which probably becomes their From point. pt1 sits at edge + seatZoneWidth along the ray and at rayOrigin.Z, not at the row's height. So for rows nearer the stage than that start point, the search can miss the row or find a later crossing, and the height differs from the row's. Also, every section runs its own FirstCrossing for each of its two aisles. Two neighbours sharing an aisle can get cut points that do not match, especially when one of them uses the closest-point fallback.

My fix is to compute the cuts once per row, before the section loop. For each entry in aisleDirs I find the first crossing from the ray origin, with its Z set to the row's tPt.Z. Sections then index that list by aisleA and aisleB, so a shared aisle always gives the same parameter. I am keeping the existing closest-point fallback for when no crossing exists. I am not simply moving the start point back along the aisle line, because the ray origin is already the natural apex, the same point the stage offsets use. While here, I am hoisting stageOrigin out of the aisle loop, since it does not depend on the loop index.

I still need to confirm that aisleA and aisleB index aisleDirs the same way vecA and vecB do, and that the closed-row wrap handling after the tA > tB check still behaves. A test should use rows close to the stage edge and check two things. Each cut should lie on its aisle ray. Adjacent sections should share identical boundary parameters.